Two tests in AUITests still have temporary debugging scaffolding wrapped around their bodies. It prints "DBG" lines to the console and rethrows failures as a bare Exception that carries only the message. Remove it so failures show the original exception type and stack trace, and the tests read cleanly again.

Inside Isolated.Run, each of the two AUITests bodies is wrapped in a try whose catch writes "DBG " plus the exception to Console and then throws new Exception(e.Message). The rethrow drops the original exception type and stack trace. That hides which assertion failed and how, and it adds noise to the output. The wrapper was a diagnostic aid and no longer helps. I am deleting the try line and the catch line and leaving the body as it is. The assertions, the Engine.Step and TestScene calls, and the checks on AUIStage.instance.numChildren stay exactly as written. The other test files I am cleaning up at the same time carry the same kind of scaffolding.

I looked at keeping the console log but rethrowing with a bare throw. That would still leave clutter behind, and xUnit already reports the full exception, so removing the wrapper is the simpler choice. I will check whether `using System` is still needed in this file once the Exception references are gone. Console may still be used elsewhere in it, so I should look before removing anything. No new test is needed. The existing tests should pass unchanged, and any failure should now surface the real assertion exception.